When the engine setup fails during the Word add-in's initialization, the add-in is still marked as initialized, so setup is never retried and the add-in stays broken for the session. A failed engine setup should let a later initialization attempt run again.

Today Initialize sets _initialized to true before any step runs, so re-entry returns early. If BeforeInitializeEngine throws, the flag stays true. BeforeInitializeEngine already clears its own _beforeInitializeEngineInitialized flag and rethrows, and its comment says the intent is to call initialize again once Word is complete. But Initialize's early return blocks that retry. The fix is to wrap the BeforeInitializeEngine call and reset _initialized to false before rethrowing, so the caller still sees the exception.

I am keeping the flag set up front because moving it to the end would break the re-entry guard. I am only resetting it for the engine step, because the steps after it, starting with WordAddInTemplate.Load, are meant to run once. The comments that say the flag stays true need updating. A test should make BeforeInitializeEngine throw once and check two things: the exception propagates, and a second Initialize call runs the engine setup again.